The codebase has many redundant casts: values converted to the type they already have, or explicitly cast when an implicit conversion exists. They add noise and trigger analyzer warnings. The frame-index arithmetic in the sprite-sheet animation component has one. These should go, with behaviour unchanged.

In AnimationCaders, the frame lookup works out how many frames fit in a row (cadersInLine), the row number (numOfLines), and then indexInLine as intCurr minus cadersInLine times numOfLines. That last expression wraps intCurr in an explicit (int) cast. Since intCurr is already an integer, probably a plain int, the cast does nothing. Dropping it leaves the subtraction and the result exactly the same. I only touch this cast. The surrounding arithmetic, including the floor of the integer division for numOfLines and the texture coordinate maths after it, stays as it is.

The same cleanup goes across the rest of the project. Examples are the char-to-int conversion in FONT, the downcasts in ACCOUNT and FighterEnemy that repeat a type already known, GetComponent<ROOT>() results in ObjBase, and the Screen.width/height and array casts in GAME. Before dropping each cast I need to confirm that the operand's static type really matches, so no narrowing or overload choice changes silently. A test only needs to pin down that indexInLine and the texture offsets come out the same for a few frame numbers that span more than one row.